The profile merge in cloud sync builds the same profile lists from each side several times, and it scans the newer/older comparison once to decide whether to act and again to count. The result is correct, but the repetition makes the merge harder to read and easy to let drift apart. I want each side's profile list and each direction's count worked out once and reused. Behaviour must stay the same: the same files are written or uploaded, and the downloaded and written totals match today's.

Right now the profile merge calls Listed(ours) twice and Listed(theirs) twice. Each call walks the parsed "profiles" array again and makes a new List. One pass of each builds the mine and cloud dictionaries, and the other pass builds the ids order, with the cloud's ids ahead of ours. Next, newer maps each id to +1, −1 or 0. The code asks newer.Values.Any(n => n > 0) to decide whether to call ProfileStore.Put, then counts the same values with Count(n => n > 0) for downloaded. The upload direction does the same with n < 0, drive.Upload and written. Nothing is wrong in the output. It is duplicated work, and two copies of one predicate can drift apart.

I'll take the two lists once as locals, listedHere and listedThere, and build both dictionaries and the ids sequence from them. Keeping listedThere first in the Concat is what keeps the cloud-first ordering of ids, so the "default" fallback to ids.FirstOrDefault() does not change. For the directions I'll count once into cameDown and goesUp, test each with "> 0", and add the same value to downloaded or written. A count above zero means the same as Any with that predicate, so Put and Upload still fire in exactly the same cases. I'm keeping Listed as a local function rather than inlining it, because the null handling for a missing side (theirs is null when the cloud has no profiles.json) already lives there.

Edge cases don't move. A side with no profiles gives an empty list. A duplicate id on one side still makes ToDictionary throw, as it does now. Nothing outside this method needs to change. A test should pin down the cases where only the cloud is newer, only the local side is newer, both are, and neither is. It should check that Put and Upload are each called only when their count is above zero, that downloaded and written go up by exactly those counts, and that the chosen default is unchanged.